The operating statement enquiry report screen is broken. The search that runs when the screen opens, and again on each click, depends on steps that do not exist yet. One step loads the period's shift, checkout, order, payment, member, recharge and timed-recharge records and works out which dates (or months) have activity. The other builds and shows the table, then hides the busy indicator. The business-day adjustment call and the column ordering also do not resolve correctly. The screen should open, show the default period's figures and list columns in the order they were defined.

Today the view sets its date pickers, applies the business-day adjustment through `MarketingTimeHelper.MarketingTime.GetMarketingTime` (true for the start bound, false for the end), and then calls `BtnSearch_Click(null, null)` so the figures appear on open. The search path probably relies on two private steps that this class does not yet define: one to gather the period's records and derive the row labels, and one to render the table. Until they exist the view cannot work. The unqualified `MarketingTimeHelper` name also probably fails to resolve, or resolves ambiguously, from this namespace. I will use the full `ElmeVia.Modules.MarketingTimeHelper` name in both places that call it: the initial setup and the period switch handler. That fixes the reference without touching the adjustment logic.

For gathering data I'll add `GetStatisticsMethod`. It reads both pickers as plain `DateTime` values and fills the class-level collections the rest of the view uses: `ShiftInfoList`, `BillCheckoutInfos`, `BillOrderDatas`, `BillPayments`, `MemDatas`, `MemRechargeRecords` and `MemRechargeTimeRecords`. Bills and recharges have time-ranged manager calls, so I use those directly. Shifts and member profiles only have whole-list calls, so I filter them in memory. The filter is inclusive at both ends: `t_start_time` for shifts, `t_create_time` for members.

The labels come from every timestamp across those collections. Several of these fields are nullable: `t_create_time` on checkouts and members, and `t_pay_time` on both recharge kinds. I keep only the entries that have a value and skip the rest. Without that, a null would throw or fall into a bogus bucket. Order `t_pay_time` and payment `t_time` are taken as they are. When `ZenrarenComboBoxStatistics` has "月" selected, the format is "yyyy-MM". For a null selection or any other choice it is "yyyy-MM-dd". I then take distinct strings and sort them. With zero-padded year-first formats, ordinal string order matches chronological order, so I don't need to parse the labels back into dates. An empty period returns an empty list, not an error.

For rendering I'll add `GetTotalCalculationRecords`. `LoadData` reads the pickers and the combo box, and `loadDataDataGrid` touches the grid, so both must run on the UI thread. The search may finish its work off that thread. I queue them with `Application.Current.Dispatcher.BeginInvoke` at `DispatcherPriority.Background`, and only after they finish do I collapse both `IsBusyVisibility` and `viewMode.IsBusyVisibility`. That way the spinner never disappears before the table is filled. Using `Invoke` instead would block the caller, so `BeginInvoke` seems the better fit.

The column builder currently sorts headers by `SortID`. The header-building code in `LoadData` sets `ColmunIndex` in the same order it adds `DataSource` columns, starting at 0 and pre-incrementing for each later header. It sets no `SortID`. So I'll sort by `ColmunIndex`. `OrderBy` is stable, so equal indices keep their list order, and I'll update the comment to match. Other files move the combo box to `ZenrarenComboBoxStatistics` and the header list to `lstHeaders`. This class has to agree with those names, and I still need to check that the rest of it uses them consistently.

Tests should cover several cases. Records on two different days produce two sorted day labels. Choosing "月" collapses records from the same month into one label. Records with null timestamps are skipped. A period with no data gives an empty list. Records exactly at the start or end bound of the shift and member filters are included. Grid columns come out in `ColmunIndex` order. Finally, the busy flags are cleared only once the table has been rebuilt.